The enemy loses or stalls chases it should keep. When it first spots the player, it enters Chase but does not actually pursue until the next frame. Worse, if it sees the player again while looking around at the last known position, the look-around's delayed reset later drops it back to Idle, at idle speed, in the middle of the chase. A chase should start pursuing right away and keep going for as long as the player stays in view, including in the courtyard.

In Update, checkChase() is tested first. When it is true, the code sets CurrentState to Chase, records lastPointOfContact and returns early. So the switch further down never runs Chase() on that frame. The early return is not the only reason the later GoToTrigger and kill branches are skipped. Those branches sit in the same if/else chain, so once I drop the return, the chain still keeps them from running while checkChase() holds, and the switch below then runs Chase() on the same frame. I am keeping that ordering and rewording the comment to describe what actually happens.

The second problem is investigateWait(). It is an async timer, guarded by isLookingAround, and after its 5000 ms delay it forces Idle, clears isInvestigating and sets the speed to enemySpeedIdle, whatever the enemy is doing by then. If a chase, GoTo or kill began during the wait, it gets wiped out. I could cancel the task when the state changes, but a state check after the delay is simpler. The timer should only do its Idle reset if CurrentState is still Investigate. reachedLastPlayerPosition and isLookingAround must still be cleared in every case, so the next investigation can start another look-around. A test should cover a courtyard chase that holds at chase speed (5 in the test rig), and a re-sighting during the look-around that is still a chase, at full speed, more than 5 seconds later.